Credentials configured on the agent's security nodes never reach a file system that needs them. A backup or restore against storage requiring credentials therefore runs without them. The agent configuration should be able to pass its effective node credentials to any file system that accepts credentials, and do nothing for file systems that don't.

AgentConfiguration can already build an ICredentialsSet through GetCredentialsSet, which wraps Security in a NodeCredentialsSet. Nothing hands that set to an IFileSystem9, though. Callers holding a unified file system would each have to work out whether it supports credentials and wire this up themselves. I'll add one method on AgentConfiguration that takes the IFileSystem9, asks it for the ICredentialFileSystem9 service via AsService, and calls SetCredentials with a fresh set. That needs the GalrozaOne.Reflection import.

I'm using the service lookup rather than a direct cast because the unified file system probably exposes capabilities as services and not by implementing the interface itself. When the lookup returns null, the null-conditional makes the call a quiet no-op, which is what file systems without credentials need. Building the set each time means later edits to Security show up on the next refresh. Callers that open file systems probably still need a look so they invoke this. A test should check that a credential-capable file system receives a set and that a plain one causes no error.